In the valve-position report section, the section is still built when a valve's id entry is missing but its value is present. That valve's table then lacks an id. A valve with no id should drop the whole section, so no half-identified tables are reported.

For each valve position, the loop looks up `rcValue` (cast with `as IUCKeyValueInt`, so a value of the wrong type becomes null) and `rcId` by `valvePositionId`. Today it returns null, dropping the section and the tables already built for earlier valves, only when both lookups fail. If just `rcId` is missing, the loop carries on, and the later code probably either works with a null id or builds a table nobody can identify. The value, though, is allowed to be absent.

So I make the guard depend on `rcId` alone. A missing id drops the section whether or not the value exists. A missing or wrongly typed value, with an id present, still continues as before. I also update the comment to match. Tests should cover three cases: id missing with value present returns null, value missing with id present does not, and both missing still returns null.